The news modal currently shows the feed's items, but nothing is recorded once the user closes it. Because of that, the client has no saved way to know the news has already been seen, and it may show the same news again at every start. Closing the news modal should leave a lasting mark in the system settings that the news was shown.

Right now NewsModalViewModel only takes the view manager and the RSS service. LoadFeed builds one tab per feed item with its link, and nothing happens when the modal closes. The settings probably already carry an IsNewsShowed flag, but this modal never sets it, so whatever reads it at startup cannot tell that the user has seen the news. The fix is to override OnClosed. There I set GetCurrentSettings().IsNewsShowed to true, save through the context, and then call base.OnClosed.

For that I inject ISystemSettingsService and IDbContext into the constructor, as LoginWindowViewModel now does for remembering the user. I considered setting the flag when LoadFeed succeeds instead. I rejected it because the flag should record that the user actually saw and dismissed the modal, and a feed that loaded but was never shown should not count. Changing the constructor means the container registration probably needs a look, and the existing LoadFeed test must build a DatabaseContextHolder and pass its Settings and Context. A test should close the modal and assert that IsNewsShowed is true in the persisted settings, and that it stays false while the modal is still open.